When no patch is loaded, the patch log quietly writes files named "Update Log N.xml" with a generic name. Null log text and captions are turned into empty strings, and a blank process name is reported as "not running". These fallbacks hide mistakes in calling code and produce logs that cannot be traced to a patch. Logs should always carry the real patch name, and a missing patch or name should fail visibly.

Today the log class sends both the file-name choice and the PatchLog root's Name attribute through a helper. That helper returns the constant "Update" whenever the patch is null or its Name is empty. The private Log method replaces null text and null captions with "". Separately, IsRunning on the core process object treats a null Name as "", strips a trailing ".exe", and returns false for an empty result without querying processes. Each of these covers for a caller that has not set things up properly. The log case is the worst: a run with no loaded patch still produces a plausible-looking file, which then sits beside real logs with no way to tell which patch it belongs to.

I want to remove the fallbacks rather than add explicit argument checks with custom messages. The intent is that a patch is always loaded before anything is logged or saved. Using patch.Name directly in both places keeps the file name and the attribute consistent. With this approach, a null patch throws at patch.Name. A null Name on the process object throws at EndsWith. A Name of exactly ".exe" is stripped to "" and then passed to GetProcessesByName, and how that call behaves with an empty name still needs a look. Null text and caption are now stored as-is, so I need to check how the entry-writing code handles null values. I also need to check that every caller loads a patch before saving. Tests should cover three things. A named patch yields "<Name> Log 1.xml" with a matching Name attribute. An existing file moves on to a higher number. A missing patch raises an error instead of creating an "Update" log.